The section comments in the miner patch class carry numeric prefixes ("1.", "2."). The numbering adds nothing and goes stale or misleading whenever patches are added, removed or reordered. The comments should simply name what each patch covers, so the class stays easy to scan and maintain.

In MinerPatches, each Harmony patch is introduced by a section comment. The InternalUpdate prefix, which multiplies miningSpeed by MinerMultiplierPlugin.MiningMultiplier, is labelled "1. Mining rate". The SetPCState postfix, which scales required energy by the power multiplier, is labelled "2. Energy". The numbers imply an order or a count. Harmony applies these patches independently, so neither means anything. The numbering also has to be kept in sync by hand whenever a patch is added or moved, which is easy to forget.

I am dropping the numeric prefixes and keeping the "---- Mining rate:" and "---- Energy:" labels. That way the separators still stand out and each one still says what it covers. I am not renumbering or reordering anything. Any further section comments elsewhere in the class probably use the same style and are worth a quick look for consistency. This is comment-only with no behavioural change, so there is nothing new for a test to pin down.